When I unequip a weapon, its visual effect stays on the hand (or is switched on) instead of going away. And when the last weapon is removed and the default weapon comes back, the default weapon's effect doesn't show. The hand should show only the effect of whatever weapon it now holds.

When a weapon is removed, the current code calls SetWeaponPS with the removed weapon's weaponPSIndex on that hand's transform. SetWeaponPS probably enables the particle child at that index, which would switch on the effect of the weapon being taken off. Separately, when both hands end up empty, defaultWeapon goes into the right hand, but nothing touches its effect, so the hand shows nothing or a leftover effect.

My fix has two parts. First, I turn off the removed weapon's effect directly by deactivating the child at removeWeapon.weaponPSIndex on the correct hand, rather than reusing SetWeaponPS. Second, inside the "no weapon" branch, I call SetWeaponPS on rightWeapon with defaultWeapon.weaponPSIndex. If only one hand is emptied, the other hand's weapon and effect stay untouched. A test should equip an axe whose weaponPSIndex is 1 on the right hand, with an "AxeEffect" child, then unequip it. It should assert that child 0, the default's effect, is active and child 1 is inactive. That test assumes the default weapon's index is 0, which I should double-check.